The backing field for the analogue output value, SetValueAO, carries a "bo" prefix, which in this codebase marks a boolean, yet it holds a double. The misleading prefix invites misreading and mistakes. It should be renamed to follow the type-prefix convention, with no change in behaviour.

The field m_boSetValueAO is declared as double and backs the SetValueAO property. Its neighbours m_boSetValueDO, m_boSetForcedDO and m_boSetForcedAO really are bools, so a reader scanning the block assumes this one is too. The fix is a pure rename to m_dbSetValueAO, giving it a double-style prefix. The field's type, the public property name, the inequality check in the setter and the OnPropertyChanged("SetValueAO") notification all stay as they are. Keeping the property name unchanged matters because bindings probably depend on it.

I also have to update every use of the field. In this class that means the getter, the comparison and the assignment. I still need to check the rest of the class for other direct references. The encoder pulse fields elsewhere get the same treatment: they are Int32 but carry a "str" prefix. No new test is needed. The build succeeding and SetValueAO still raising change notification are enough.